Remapping the X, Y or Z button doesn't survive a restart: after saving and booting again, those buttons are back at their defaults, while A, B, C and Start keep their remaps. Also, once two gamepads have been saved, reloading can drop one of them entirely, along with its mapping. All six button remaps and every saved pad should come back after a restart.

SaveJSON writes Name, A, B, C, Start and InvertY only. X, Y and Z never reach the saved data, so after a reload they keep whatever the constructor left. The fix is to write all three as ints under the keys LoadJSON reads, which is probably "X", "Y" and "Z", like the other buttons. I'll check that the keys match exactly. I'll also reword the summary so it no longer documents the gap as intended.

The second loss is in the list loader. _indexOfDefaultController starts at 0, and the last "non-device" entry overwrites it. If no such entry exists, it stays at 0. Then whenever _count is at least 2, RemoveAt deletes the first entry, which is a real saved pad. I'll start the index at -1 and only remove when one was actually found. Leaving the removal unconditional at index 0 would keep deleting user data. The test should remap X on the current controller, save, reboot and read it back from "Generic Gamepad". It should then save a second pad beside it, reboot again, and check that "Generic Gamepad" still exists with its X intact.